When a shipped stage is loaded through the menu, rounds that have no hidden target can end up with an empty string rather than a missing value. Those rounds should start with the default all-zero hidden-target board, just as rounds without a target already do. Today such stages, including multi-round stages, do not set up correctly.

At startup, puzzle_main walks menu.invisible_target. Any entry that is null gets a default board: MAX_Y rows of nine zeros, comma-separated and joined with newlines. That works when the menu hands over nothing for a round. But when menu_reply reads a real server reply for a shipped stage, a round with no hidden target probably arrives as an empty string, not null. The null check lets that through, and the later parsing of the board then meets an empty string instead of a grid.

I will treat null and empty the same by using string.IsNullOrEmpty. I prefer that to changing menu_reply, because the stage is what needs a usable board, whatever the source left there. The comment should say "a round not in the stage" rather than "not in the menu's handoff".

Tests should load shipped stages through menu_reply and check that they run with no errors. One is a two-round stage where clearing round one builds round two and round two's target clears the stage. Another is a stage with obstacles and a hidden target.